The folder-name length available for Excel export is computed from a bare 248, a magic number duplicated from the project's directory path limit. The limit should live in one place, so that the export budget never disagrees with what directory handling actually allows.

Right now the view model computes availableNameLength as 248 minus the sum of ExportToExcelController.GetExportRoleNameMaxLength() and ExportToExcelController.FIXED_LENGTH_OF_PART_EXPORTED_FILE_NAME, then passes it to TaxonomyExportToExcelControlViewModel. The 248 is the directory-path limit, but it is written inline. Any change to that limit elsewhere would leave this budget out of step. I'd rather refer to the shared limit in Helpers.DirectoryOperations as MAX_LENGTH_PATH_STRING_TO_DIRECTORY. I'll need to confirm it exists and holds 248, so the arithmetic and the comment's worked example (100 + 40 leaves 108) still hold.

The subtraction itself stays the same. If the role name plus the fixed part ever exceeded the limit, the result would go negative. That is unchanged by this cleanup, but it is worth noting. A test should pin availableNameLength to the constant minus the two export parts. Other inline 248s elsewhere probably deserve the same treatment. In the same spirit, I'm replacing the bare 4 flag passed to SetWindowPos with SWP_NOZORDER.